When you press New on the Vehicles tab, or pick one of its New items such as Retail, Wholesale or Auction, no vehicle of the configured default class opens in its class form. Each item should open the class its command makes: passenger, goods or motorcycle. That way the tab creates vehicles the same way Home's own commands do.

Right now the enum members that the vehicle tab names run in sequence from 1000101: Retail, Wholesale, Used_WorkingFurther, ServeOutLease, RentalLease, BackDeck and Auction. None of those values matches a real vehicle class. A vehicle created through one of them probably carries a class that no form is registered for, so it never opens in a class form. The enum already aliases PassengerNew to PassengerVehicle, so the fix is to alias each tab member to the class its command makes. Retail, Used_WorkingFurther and ServeOutLease become PassengerVehicle. Wholesale, RentalLease and BackDeck become GoodsVehicle. Auction becomes Motorcycle. I prefer aliasing the existing members to adding a mapping elsewhere, because the tab already names them.

Aliases mean several names share one value, and the other members depend on that. I need to check that nothing switches over these members as distinct cases, since duplicate case values would no longer compile, or round-trips the enum through ToString, since that could now give back any of the names sharing a value. The tab's command constants also need to line up: Retail goes to VehiclePassengerAdd, Wholesale to VehicleGoodsAdd and Auction to MotorcycleAdd. A test should check that the tab's New opens the default passenger class in its form, and that Auction opens a motorcycle in the motorcycle form.